The Word helpers start Word from a hard-coded COM class ID string duplicated in two places, so nothing ties it to the Word interop library the project references. Word should be started from that interop Application type, as the Excel export side starts Excel. Each call must still get its own hidden Word instance that the existing cleanup shuts down.

Today both the document-filling path and the conversion path start Word by resolving the CLSID "000209FF-0000-0000-C000-000000000046" through Type.GetTypeFromCLSID and then casting the result to the interop Application. The GUID is a magic literal that appears twice. Nothing shows a reader that it is Word, and nothing keeps it in step with the interop assembly. The new ExcelFileBuilder simply creates excel::Application from the interop type, so this file reads inconsistently next to it. I will pass typeof(global::Microsoft.Office.Interop.Word.Application) to Activator.CreateInstance in both places and leave the rest alone. The Visible = false setting, the spelling and grammar settings, the per-call instance and the finally block that shuts Word down all stay the same.

The interop Application is an interface marked as a COM class, not a concrete class. So I still need to confirm that Activator.CreateInstance on that type really yields a fresh Word process on the target setup, rather than failing. If it does not, writing new Application(), as the Excel builder does, is the fallback. A test should open a document and run a conversion end to end, then check that a Word instance started, that the output file exists and that no Word process is left behind.